The comments above the tests in the model test class begin with short codes such as "M8:", "M9:", "M12:" or "M24:". These codes mean nothing to someone reading the test file. They point to some outside numbering scheme that the code does not explain. Nobody can tell what they refer to or whether they are still accurate. The comments should simply describe what each test covers, in plain wording, with no leading code. The sibling directory and CBT model test suites have the same tagged comments, so they should match. The aim is to make the tests easier to read and to stop the comments from going stale.

Several tests in this model test class carry a one-line comment above their [Fact] or [Theory] attribute. Each comment starts with a label: M8, M9, M6, M10, M11, M12, M13, M15, M21 and M24. The rest of the comment is a plain sentence about the behaviour under test. One example is "navigation skips pages without item or lead blocks, across page bundles." The labels are not in order. Nothing in the file defines them, and no test method name uses them.

Those labels are the problem. They read like references to an outside list of milestones or requirements, but the test file is where people actually look. The numbers give a reader nothing, and nobody will keep them in step if that outside list changes. The sentence after each colon already says what the test covers. So the label is pure noise.

The simplest fix is to drop the "Mn:" prefix and capitalise the first word of the sentence that is left. Each comment then reads as a proper sentence. I considered moving the labels into xUnit traits, such as a Trait attribute carrying the milestone number. That would keep them for filtering. But nothing suggests anyone filters tests by these codes, and a trait would only dress up the same opaque numbers. I also considered rewording the descriptions, and decided against it. They are accurate as written, and keeping the text fixes only the actual problem. A comment like "Names of encrypted item files." stays short and matches its test.

Some comments have no label. Others sit on helper methods, such as the one that returns subItem, or above the Minutes helper, and none of those carry a code. So there is nothing to change there. I should check that every tagged comment in the file gets the same treatment, so the file is consistent afterwards. The Theory comments, such as the content-set and serial-number one with its InlineData rows, are handled exactly like the Fact comments. The attributes and data rows stay as they are.

The same convention appears in the other test projects. The directory tests use D1 through D8, including a combined "D1 + D2" label on the CBT layout test. The CBT subsystem model tests use C1 through C5. I plan to strip those in the same way, so no test suite keeps a half-used labelling scheme. The combined label just becomes the sentence "The CBT root layout, and a candidate's client workspace in it."

This is comment-only work. No test body, assertion or method name changes, so test discovery and results should stay identical. No new test is needed. The check is that the projects still build and the same set of tests passes as before. A quick search for the pattern of a capital letter, digits and a colon at the start of a comment will confirm that no tagged comment is left behind.